A report whose XmlDataSet name matches none of the tables in the XML data gets no data at all. This breaks the dashboard report, which needs the whole data set with its Expense, ExpenseSub, Receipt and ReceiptSub tables. Such reports should get the full data set.

Today the code loads _XmlDataString into a DataSet, then walks each XmlDataSet item. It registers a table with the report only when xmlData.Tables contains that item's Name. Any other name is skipped without a word. That is fine for single-table reports. The dashboard, though, works from several related tables (Expense, ExpenseSub, Receipt, ReceiptSub) and names its source after the whole set, so nothing reaches it. I add an else branch that calls report.RegisterData(xmlData) with the whole DataSet. The table lookup stays as it is, so reports that name a table still get just that table, which is the safer path for existing callers. I add a short comment explaining the two cases.

One edge case: a misspelled table name now registers the full set instead of nothing. That may hide a typo rather than leave the report empty. Also, RegisterData without a name probably registers each table under its own name; I need to confirm that the dashboard's bands expect those names. A test should cover two things. A matching name must register only that table under that name. A non-matching name must expose all four dashboard tables.